Every scene test class repeats the same setup and teardown. Each one resets the world before and after a test and records the game socket's request routes. Most also carry their own copies of the frame-stepping and label-text helpers. The copies have already drifted: some unsubscribe the route handler and some never do. The goal is one shared, consistent base for these tests, so a new test class does not copy this code again.

Right now SceneTests implements IDisposable. Its constructor calls TestWorld.Fresh(), builds the city and subscribes OnRequest to GameSocket.RequestStartEvent, which fills mRoutes. Dispose unsubscribes and calls Fresh again. It also has its own static Frames and Text helpers. LoginFlowTests, RoleTests, BattleRulesTests, HudTests and BattleHudTests repeat the same setup and helpers with small differences. HudTests and BattleHudTests subscribe a lambda they can never remove. The login and role tests also collect log lines, and they guard the unsubscribe with a null check on NetClient. Fixing each copy by hand keeps the drift going.

I'm moving the Fresh-before/Fresh-after lifetime into a WorldTest base class. That base owns the route list and a RecordRequests() call, which subscribes only at the point where a test has a socket. This matters for the login tests, where the client exists only after sign-in. Frames and Text become static members of TestWorld, brought in with using static. Subclasses with extra teardown, like BattleHudTests resetting game setting 14, override Dispose and then call base.Dispose(). The base has to unsubscribe safely when NetClient is null. A test should pin that mRoutes still records requests after RecordRequests, and that nothing is recorded across tests.